When walls are found with the properties' find-same search (for example Mark W1), and I then Ctrl-click in the tree to unselect Wall 1 and add Wall 2, the tree shows Wall 2 selected. But the selection the undo history keeps does not match it. When that kept selection is applied again, for instance after clicking the tree's empty area clears everything and undo restores it, Wall 2 is not what comes back. The restored selection should be exactly what was on screen: Wall 2 alone. Undo and redo of selections built from mixed add and remove clicks must be trustworthy.

The selection the undo history holds is a list of items: the search's set condition, followed by SelectionCondition entries for the clicked entities. When an entity is Ctrl-click added, SceneBuilder looks at the last item. If that item is null it appends a new SelectionCondition with OperationEnum.Add; otherwise it puts the entity into that item. Removal follows the same pattern with OperationEnum.Remove. The check is only `last == null`. So once a Remove condition ends the list, a later add probably lands in that Remove condition's entity list, and the reverse happens for a remove after an add. In my scenario, Wall 1's unselect creates a Remove item and Wall 2's add then goes into it. Replaying the kept selection therefore removes Wall 2 instead of adding it, although the live tree state looks right.

The fix is to treat the last item as reusable only when its operation matches. If last is null, or its Operation is not Add, I append a fresh Add condition, and I do the same on the remove path for Remove. This keeps the existing merging of consecutive same-kind clicks, so a run of adds still produces one condition. I prefer this to rebuilding the list or collapsing operations, because order matters: the Remove after the search has to be applied before the later Add. Appending a new item preserves that order. I should check how `last` is found just above both branches, so that the new operation test agrees with what that lookup returns. The comment there talks about "a Select condition", and it probably deserves a look as well.

Edge cases are alternating sequences (add, remove, add) and a first click that directly follows a search set condition. Both should now produce one item per run of same-kind clicks. A remove right after an add gets its own Remove item instead of being merged into the Add.

The test should reproduce the real flow. Select by Mark W1 through the same path the find-same search uses: build a property condition for Identity/Mark equals W1, turn it into a set condition and hand it to the model's SetIsSelectedAsync. Then Ctrl-click Wall 1 and Wall 2 and confirm that only Wall 2 is selected. Next, take the model's current selection as the undo history does and clear the selection through the tree's empty-area button, asserting that nothing is selected. Finally apply the kept selection through SetSelection_WithBlockUI and assert that Wall 2 alone comes back. That pins down both the live state and the replayed state.